The configuration tests only check the active-organizations filter in the easy case, where a single organization has everything set. They never show that an organization missing its CRM organization name or its SMS user is kept but left out of the active list. I want a test that pins this rule, so a future change to the filter cannot quietly start serving half-configured organizations.

Today SavedOrganizationIsReadBackTest builds one organization with OrgName "org" and CyvoniaUserName "user", saves it, reloads through the private ConfigurationManager_Accessor.Load(), checks the read-back fields, and then asserts that GetActiveOrganizations() has a count of 1. That count is the only check of the active filter. With only complete organizations present, a filter that returned everything would pass just as well. I am replacing that test with one aimed at the filter, and I am dropping the round trip through the private accessor. Reading the file back is probably better covered from the outside, for example by the grid controller test, which saves and then follows the file.

I will add a small static helper that builds an organization from an org name and a user name, registers it, and returns it. The new test then sets one complete organization, one with a null org name, and one with an empty user name. That covers both the null and the empty-string form of "missing". The test asserts that GetAllOrganizations() holds all three, so incomplete ones are stored and not rejected. It then uses CollectionAssert to check that GetActiveOrganizations() contains exactly the complete instance. This relies on each new Organization getting its own Key, which I should confirm, and probably on the active list keeping the same instances rather than copies.